When I open the year editor on a financial year that has a parent year and press Gem, the save does not go through cleanly on the first click. Under Mono, the parent selection is lost. Saving an edited year that has a parent should work the first time, with the parent kept and no message boxes.

Regnskab_Edit checks whether the loaded ArsRegnskab row has a Parent greater than zero. If so, it sets cbKopierKontoplan.Checked, and CheckedChanged fills the ParentComboBox list. On Mono the combo box does not pick up the bound Parent value again after its list has been filled. SelectedValue stays Nothing, so the first Gem probably hits validation or writes no parent. I could set SelectedValue by hand from the row. Re-reading the existing binding with ParentComboBox.DataBindings(0).ReadValue() is simpler and keeps the data binding as the single source of the value. This assumes the first binding on that combo is the Parent binding, which I should confirm. Years without a parent skip the whole branch, so nothing changes for them.

The test should load the association fixture and open year 2 from the menu with ButtonRedigerRegnskab. It then renames the year to "2026 ny" and clicks btnGem once. It should assert that no message box appeared and that the row now has the new name and Parent 1.